Deserializing an order message from JSON can hang forever when the input is cut off in the middle of one of its array fields, such as parties, order attributes or autotool order infos. The parser never reaches the closing bracket and keeps looping instead of finishing. Truncated or malformed input should stop the array parsing, or fail, in bounded time, so that a bad payload cannot tie up the thread that handles it.

Each array field in LoadFromJson is parsed by a loop that runs while reader.TokenType is not EndArray. Inside the loop it calls reader.Read() and, when it lands on a StartObject, creates the element type (Parties, OrderAttributes, AutotoolOrder and so on) and lets that type load itself. The return value of Read() is thrown away. When the stream ends before the closing bracket, Read() returns false and the token type probably stops changing, so the EndArray test never passes and the loop spins forever.

The smallest fix is to check what Read() returns and break out of the loop when it is false. I apply this to every array loop in the method with the same shape, including the generic first one, so all array fields behave alike. I prefer this to adding a separate token-type check such as None, because a false return from Read() is the reader's own signal that input is exhausted and does not rely on what TokenType happens to hold afterward. Leaving the loop early means the code after it runs on a partial list, and whatever reads the next token after that still needs a look to make sure it also ends cleanly. A test should feed JSON that stops partway through each array and confirm the call returns or throws instead of hanging. Well-formed arrays, empty arrays and arrays containing non-object elements should still parse as they do now.